The helper in WincePda.CommonClass that switches power on the extended interface pins is named powerOn_New. The name is misleading. Every power button on the serial port test form calls it, and half of those calls turn power off (control 0x00): EN off, +5V off, +3.3V off, VTAT off. The "_New" suffix also says nothing about what the method does. I want the method to have a clear name that says it sets interface power either way. The form's button handlers should keep behaving exactly as they do now, so readers of the UI code aren't misled.

Right now every power button handler on this form calls WincePda.CommonClass.powerOn_New. Each passes a pin code: 0x09 for EN, 0x07 for +5V, 0x01 for +3.3V and 0x08 for VTAT. Each also passes a control byte, 0x01 for on or 0x00 for off. The handler then writes a localized message to label4 depending on the returned Boolean. In CommonClass, powerOn_New takes (byte PinInterface, byte InterfaceControl) and wraps the DllImport extended_interface_power_control from DeviceAPI.dll in a try block. So the method already handles both directions. Only its name says "on", and the "_New" suffix carries no meaning.

The fix is a plain rename to SetInterfacePower, keeping the signature and body as they are. I considered splitting it into two methods, one for on and one for off. I decided against it. The underlying native call takes the control byte directly, so a single setter mirrors it best, and callers already pass the byte. Two methods would only duplicate the try/catch wrapper. Adding a new name while keeping powerOn_New as an alias would also leave the misleading name in circulation. Since the call sites belong to the same project, a clean rename is cheaper.

After the rename, all eight handlers in this form have to call the new name with the same arguments. Those handlers are btnEnOnNew_Click, buttonOff_New_Click, btn5On_New_Click, btn5Off_New_Click, btn3On_New_Click, btn3Off_New_Click, VTAT_ON_Click and VTAToff_Click. The pin codes, control bytes and label texts stay the same. Other forms or files probably call powerOn_New too, and I still need to search the whole solution for them. C# will fail to compile on any call I miss, which makes the rename hard to get wrong silently. I'm leaving the handler names alone, even though some of them, like buttonOff_New_Click, are oddly named. They are wired from the designer, and renaming them would widen the change for no functional gain.

There's no runtime behavior to pin down beyond equivalence. A useful check is that the solution builds with no remaining references to powerOn_New. On a device, each button should still drive extended_interface_power_control with the same pin and control values, and label4 should show the same success or failure text. If there is a test harness that can stub the native call, it should confirm that SetInterfacePower forwards PinInterface and InterfaceControl unchanged and returns the native result.